Several doc comments in the PDF code refer to members under wrong names, such as "SearchDeployment", "ToggleDisk", "SaveDialog" and "UnregisterActivity". They should name the members they actually mean, because a reader following them cannot find the flag or method being described.

In this class, three summaries say that "the SearchDeployment flag" is saved and restored: on PrepareFormFields, around the Parent write; on CleanupOutlines; and on CleanupPageLabels. No such flag exists. From context, the state being protected is whether the document has been modified, so these should say IsModified. The same bad names turn up in other files. In PdfCosArray, "SearchDeployment" should be IsModified, the element copy is "SaveDialog" where it should be Copy, and the activity-id note names "UnregisterActivity" where it should be SetModified. In the FlowDocument layout code, "SearchDeployment" should be Layout and "ToggleDisk" should be ResetLayout.

I'm fixing only the names. The code stays the same. Each replacement is chosen from the member the comment actually describes, not by swapping one string everywhere. That matters because "SearchDeployment" means IsModified in some places and Layout in others. There is nothing to test beyond a build. Before finishing, I still need to search the rest of the project for these stray names.